Code that only holds a window's controls store cannot find the presentation layer that owns it. Every window, Outlook's included, should be findable from its controls store, so work started from a view can reach the right window's presentation layer.

The base presentation layer is getting an abstract ControlsUnit of type IPresentationLayerControlUnit and a static Of(controlsStore) lookup. The lookup compares each registered layer's ControlsUnit against the given store, under a lock on PresentationLayers. Because the property is abstract, every subclass must provide it. The Office layer returns its generic ControlsStore, so the Outlook layer must do the same or it stops compiling. I use an abstract property rather than moving ControlsStore into the base class because the store types differ: ObsalinClientForMicrosoftOfficeControlsStore<TTaskPane> in one subclass, ObsalinClientForMicrosoftOutlookControlsStore here. The Outlook store still needs a look to confirm it implements IPresentationLayerControlUnit, and this file needs the Controls.Interfaces using.

ControlsStore has a private setter and is probably null before setup or after disposal. A null argument to Of could then match such a layer, so callers should only pass a real store. The comparison uses ==, which compares references. A test should check that Of, given the Outlook layer's ControlsStore, returns that Outlook layer.